When the overall transfer timeout fires, TransferManager pauses, stops and removes every job in the transfer engine, including jobs that this manager did not start. A timeout should clean up only this manager's own work and leave other work in the engine untouched.

Today the timeout handler turns transTimer off, then loops over every job from TransferJobManager.GetInstance().GetAllTransferJobs() and pauses, stops and removes each one. Only after that does it call OnTransferTimeOut on each helper in baseTransferHelpers. The comment above the loop says plainly that this is engine-wide, not limited to this manager. So one manager timing out tears down transfers that belong to other owners of the shared singleton. I am dropping that global sweep and leaving cleanup to the helpers through OnTransferTimeOut. Each helper knows its own transfer objects, so it should stop only those.

I am not filtering the engine's jobs inside the manager. The manager has no record of which jobs are its own, and the helpers already receive the timeout. I am also making the class partial, in line with the helper classes changing alongside it.

What still needs checking is whether each helper's OnTransferTimeOut really stops its own engine jobs. If one does not, its jobs may keep running after a timeout. A test should show that after a timeout, a job started outside this manager is still running, and that the helpers' own jobs have been stopped.